Child-collection methods such as VehicleLicenseFeeAttachmentAttachmentTypes paste the caller's sqlFilter text straight into a query. Anything beyond a plain WHERE condition should be refused with a clear error before any query runs, and this should behave the same across every model.

Right now the method builds a SELECT on tbVehicleLicenseFeeAttachment filtered by AttachmentType equal to EntryID. When sqlFilter is not empty, it appends " AND " plus the raw text. Nothing checks what that text holds, so any fragment a caller passes ends up in the statement. The same pattern appears in many other FK navigation methods. I want one shared rule: the first statement in each method checks sqlFilter with CRUD.IsFilterCondition and throws an Exception with the message "Invalid filter" when the check fails. I prefer this to escaping or parameterising each caller, because the filters are free-form conditions and every method already splices them into SQL differently. One helper keeps the rule in a single place.

This method sits inside #if REPEAT, and the comment says it is built in the Mapped.cs file, so that generated counterpart probably needs the same guard; it still needs a look. The helper must accept the default empty string and probably null, or the unfiltered calls will break. Tests should cover three cases: an empty filter still returns the rows for EntryID, an ordinary condition still narrows them, and a filter carrying extra statements or clauses throws before any query runs.